The connection-mode enum has accumulated many alternative names for its three real modes: StandAlone, Remote and ClientServer. Call sites in the auto-connect parsing, services and presenters each use whichever name they like, such as StrategyEngine, Tcp, Local, Online or localMode. This makes it hard to tell which modes are actually the same. Every place should use only the three real mode names, and behaviour should not change.

In this auto-connect parsing, the default is StrategyEngine. The "see" token also maps to StrategyEngine, "local" maps to Local and "tcp" maps to Tcp. The host/port requirement and the port override both test for Tcp. All of these are aliases that share a value with StandAlone, ClientServer or Remote, so the logic works. The problem is readability. Someone reading "Tcp" here, "Online" in the model and "remoteMode" in the service switch cannot easily see that all three are the same mode. I plan to delete the aliases and keep only the three canonical members. Every leftover reference then becomes a compile error, which is a more reliable way to find them all than a text search. Keeping the aliases and converting call sites one by one would leave the same trap in place.

Here the mapping becomes "see" to StandAlone, "local" to ClientServer and "tcp" to Remote. The unknown-value default becomes StandAlone. The Remote check still returns false when the host or port text is empty, and every other mode still uses 5598. The user-facing tokens themselves do not change. Some other files in the same change also rename members of MvpUserLevel and MsgPriority. One thing still needs a look: whether any saved setting stores the mode by name, because an alias name such as "Tcp" would no longer parse. Tests should pin down a few things. Each token, in any letter case, should map to the expected mode. An unknown token should fall back to StandAlone. "tcp" with a missing host or port should return false. A non-Remote mode should keep 5598.